The Massachusetts Schedule C page lets a preparer override the limited meals and entertainment line for a business while editing it, but no UI test covers this. If the override were lost, or saved against the wrong table, the state return could quietly carry the unadjusted amount. I want a regression test that opens the MA Schedule C page on a return with a business that has meals expenses, edits that business, overrides the limited meals line, and confirms the override value is stored against the Schedule C business table with the right field.

The MA page reads its businesses from the federal return's scheduleC rows. So the test first needs a return containing one. I copy MASAMPLE.xml from the Returns folder under a GUID-based name so runs don't collide. I call Program.SetGlobals on it and insert a scheduleC row with aloc_state MA, business BAKERY and schC_meals_entertain of 600. Then I open the EVSATRA window through Program.CreateWindow and reach the MASCHC node. There I select the first row of dgvMASchC and press cmdSchCEdit, the same path a user takes, so the edited business is the context for the override.

The awkward part is the override dialog. Clicking the button inside the ma_limit_meal_ent_elrevan control probably opens ZentaNexStateOverride modally, which would block the test thread until it closes. Rather than change production code to make the dialog injectable, I start a WinForms Timer with a 200 ms interval before the click. While the modal loop pumps messages, each tick looks for a visible ZentaNexStateOverride. When it finds one, it stops itself, sets txtOverride to 150 and clicks cmdSave. After the click returns I stop the timer anyway, so it can't fire into a later test if the dialog never appeared.

The assertion should pin both halves of what matters. The stored override_elrevan must be 150, and table_name must be ma_schd_C for field_name ma_limit_meal_ent_elrevan. Storing the value under some other table would leave the business line unadjusted. I join the two columns with a pipe so a failure shows both at once, and dispose the main form at the end like the neighbouring tests.